Opening a CSV data log whose time column is in seconds gives wrong sample times when the machine runs in a comma-decimal culture such as German. A value like "0.5" is misread. Seconds in these files should parse the same way in every culture, so logs open consistently everywhere.

Right now GetDateTime in the text data log reader calls double.TryParse(strValue, out result) with no culture, so it uses the current culture. In de-DE the period is the group separator, not the decimal point. So "0.5" either parses as 5 or fails to parse, and a half-second timestamp ends up wrong. The CSV files always write seconds with a period, so the parse should be pinned to CultureInfo.InvariantCulture. I'll pass NumberStyles.Float | NumberStyles.AllowThousands, which matches what the default overload allows, so only the culture changes. The conversion to ticks and the offset from DataLogBuffer.DataLogMinDate stay as they are.

For the test, I write a small CSV with a "Seconds" unit row and values 0 and 0.5. I switch CurrentCulture to de-DE, open the file through CsvDataLogProvider, and assert that the sample offsets from DataLogMinDate are exactly 0.0 and 0.5 seconds. The culture is restored in a finally block so other tests aren't affected.